In the report designer's grid properties, typing or pasting a border line style name into the line drop-down does not select anything. The names shown for borders do not resolve back to a value. Any name the grid displays should map to its line style, so the border can be edited by text.

Right now GetItemByText in BorderLineDropDown runs Enum.Parse against SLineDash and returns null when parsing fails. The text it gets, though, is the name BorderValueString writes, and that name is a BorderLines name. So a displayed name either fails to parse or maps to the wrong int. The fix is to parse against BorderLines, the same enum that produces the text. I'll keep the try/catch so invalid text still gives null rather than throwing, and I'll update the summary to say the name comes from BorderValueString. Enum.Parse is case-sensitive here, so text typed in a different case still won't match.

The class also refers to ColLineValue and ColLineKey, which probably need declarations so the file builds. Both point at column 1, the value column, so the last write leaves the number in the cell. That number is what the drop-down's Border and ApplyCellProperty read back. Tests should check that each BorderLines name maps to its int value and that unknown text gives null.